Fetching a homework distribution by its distribute ID ignores the class it is requested for. The class ID the method accepts is never sent, so the wrong endpoint is called. Results should come from the distribution-specific query, scoped to both the distribution and the class.

Right now the method resolves a WebClient from the Unity container and builds a POST request to "hw_QueryHomeWorkById" under "appRequest". It adds only distributeId, and its own comment admits that classid is accepted and dropped. The response is read as HomeWorkDistributeResultCollections, which is distribution data. So the request goes to the homework-by-id query when the caller wants a distribution record for one class. That mismatch is probably why per-class results come back wrong or empty.

The fix is to point the request at "hw_QueryHomeWorkDisById" and send classid under the parameter name "classId". I'll keep the client resolution and the typed Execute call as they are. I'm not changing the method signature, because callers already pass classid. I'll update the comment so it describes both parameters. The backend key names ("classId" casing) still need checking against the service contract.

A test should confirm the request names "hw_QueryHomeWorkDisById" and carries both distributeId and classId with the values passed in. It should also check that deserialization into HomeWorkDistributeResultCollections still works.